The view model's backing fields for the selected torrent info and the selected torrent info list are misspelled "Ifon". They should match the "Info" spelling of their public properties, so the code reads consistently and searches for the properties also find their fields.

The view model exposes CurSelTorrentInfo and CurSelTorrentInfoList. Their private backing fields are named _curSelTorrentIfon and _curSelTorrentIfonList, a typo that breaks the naming pattern between property and field. The getters and setters read and assign these fields. The setters raise OnPropertyChanged with the property names "CurSelTorrentInfo" and "CurSelTorrentInfoList", and those strings are already spelled correctly, so bindings are unaffected.

I'll rename both fields to _curSelTorrentInfo and _curSelTorrentInfoList and update every accessor that uses them. Because the fields are private, the rename probably stays within this class, but I still need to search the file for any other reads of the old names, for example in commands that act on the selection. The public API and the notification strings stay exactly the same. Nothing new needs testing beyond a clean build and a check that selecting torrents still updates the bound views.